The shared enumerations for operation types, document states and goods price groups now use shorter, descriptive member names in place of the old prefixed ones. The transfer document class still refers to the old members, so it no longer builds against the shared module. It needs to follow the new names while behaving exactly as before. Loading an existing transfer, saving both of its halves, choosing the caption and help keyword for new, copied and edited documents, and deciding when destination prices are written must all stay the same.

The transfer class touches the shared enums in many places. The constructor sets m_operType from TOperType.otTransfer. The load query's Select Case on m_operState branches on TOperationState.osAdd. The edit branch builds subqueries from CInt(TOperType.otTransfer) and CInt(TOperType.otTransferOut). GetHelpKeyword and GetCaptionText switch on osAdd, osCopy and osEdit. The stock checks for plain and lot rows compare m_operState with osEdit before deciding on a full reversal. The destination insert passes the otTransferOut code, and the delete passes both type codes. The price-group guard compares against GoodPriceGroup.OutPrice11 and OutPrice12. All of these members are gone from the shared definitions, so the file fails to compile.

Nothing here is a logic fault. The enums were renamed, and every reference has to move to the new member. The mapping is otTransfer to Transfer and otTransferOut to TransferOut. For states, osAdd becomes New, osCopy becomes Copy and osEdit becomes Edit. For price groups, OutPrice11 becomes LastReceived and OutPrice12 becomes LastSold. Other classes are being moved to the same names, such as the consignment and payment code, so this file should match them rather than keep its own aliases.

I keep the existing pattern of CInt on the enum member wherever a value goes into SQL or a parameter array. I do not write the numbers out as literals. Literals would survive a rename, but they would hide which operation type a subquery means. That matters in a file where the source and destination rows differ only by type. I also avoid reaching for some local alias or compatibility shim. The point is to let the shared enum be the single name for each value.

The real risk is the values behind the names. The OperType column stores these integers, and existing documents were written with the old values. The renamed Transfer and TransferOut must therefore keep the same numbers, or loading and deleting old transfers would silently match nothing. That needs a check in the shared enum. The same holds for the price groups. The guard skips LastReceived and LastSold, and a little further on the group value plus one is joined into a PriceOut column name. If those two members do not carry the old values of OutPrice11 and OutPrice12, the guard would let through groups it used to block. The state mapping needs care too, since GetHelpKeyword and GetCaptionText treat Copy like New. I keep New and Copy in the same case so copied documents still get the plain transfer caption. A few comments still mention otTransferOut and OutPrice11 by their old names. They are harmless, but could be brought in line later.

Beyond this file, every other user of these members has to move at the same time, or the build stays broken. This includes operation classes, payments and document lookups. A search for the old prefixes across the project should come back empty.

A test should create a transfer and save it. It should then check that the source rows carry the Transfer code with sign -1 and the destination rows carry TransferOut with sign 1, both as integers unchanged from before. It should reload the transfer in edit mode and confirm the destination object and store quantities resolve. It should check the caption and help keyword for the new, copy and edit states. Finally, it should confirm that a transfer into a warehouse whose price group is LastReceived or LastSold leaves goods prices untouched.